The UI test helpers in the MiraiDiary test class can only be used inside that class. These are the reflection-based field and method access, the button-click simulation, the modal dialog runner and the Mono file-dialog path picker. Other test classes need the same way of driving forms and dialogs without copying the helpers, so the helpers should be shared across the test assembly.

The test class holds several private static helpers. Get reads a field by reflection using the All binding flags. Call invokes a method by name. Click calls a named handler with null and EventArgs.Empty. Run executes an open action and answers each modal dialog it shows with the next step. Pick types a path into the dropdown-style ComboBox of Mono's file dialog. Because they are private, a second test fixture cannot reuse them. The other tests being written in this project probably need exactly these mechanics for other forms.

The smallest fix is to widen their access to internal, which keeps them visible only within the test assembly. I'm not pulling them into a separate utility class. That would move more code and change every existing call site, while making them internal leaves the current callers untouched. I'm leaving Text private for now, since the new callers probably don't need it. The other test files then call them as qualified static members of this class. No behavior changes, so the real check is that the new tests compile and use the helpers against their own forms and dialogs.